The dialog-showing method in the view model base carries clutter: a redundant type test on a parameter that is already typed as IDialogManagerWPF, an unnecessary cast, and a local variable named DialogResult that looks like a property. We want it read plainly, with behaviour unchanged, so the next person does not puzzle over dead checks.

The method assigns the view model as the dialog's DataContext. It then attaches the dialog to the main form only when a manager is passed. The condition tests both null and `is IDialogManagerWPF`, and the existing comment already admits that the null check alone decides the branch, because the parameter is typed as IDialogManagerWPF. I can drop the type test and the cast and assign `dialogManager` directly to `this.DialogManager`. The null case stays as it is: the dialog opens unattached and DialogManager keeps its previous value. I trim the comment down to just that point.

The local `Nullable<bool> DialogResult` shadows the name of a well-known Window property, which makes `DialogResult = this.dialog.ShowDialog()` look like it assigns a member. I rename it to `dialogResult` everywhere in the method. That covers the default of false for a deleted element and the final return. This is a pure rename with no change in logic. A test should still pin down three things: false is returned when IsElementDeleted is true, AttatchToMainForm is called only with a non-null manager, and DialogManager is left alone when null is passed.